The projection import record for forecast adjustments keeps only resolved values such as the date, mirror item ID and actual mirror dates. The raw text of the other columns is dropped: adjustment type, zone, adjustment dates and percentage, promotion sales and mirror items, mirror dates and base store. That text is needed to check a row, look up its zone and report problems in terms of what the user typed. The record should keep it, plus a slot for the resolved zone.

Today the constructor hands the dictionary to the base class and reads typed values through Field(Of T): the date, PromotionMirrorItemID, ActualMirrorStartDate and ActualMirrorEndDate. Nothing keeps the source text for the adjustment and mirror columns. Validation then has nothing to parse, and an error message cannot echo the bad value. I'll add String properties for each raw column and read them with Field(Of String) under the same key names. I keep them as strings rather than typed dates or decimals because a malformed date or percentage must not break construction. Parsing and range checks belong to the validation step, which can record the failure against the row. This follows the other import records being moved onto ImportRecordBase in the same effort.

ZoneID gets a property but is not read from the dictionary. It is meant to be resolved by looking up the Zone text, the same way EntitySalesItemCostImport carries Zone but does not read ZoneID. The code that resolves zones and fills ZoneID, probably via EntityZone, which now exposes ZoneID and StoreNumber, still needs a look to make sure it sets this property. I also need to check how Field behaves when a key is absent, since older import maps may not supply every new column. A test should build the record from a dictionary holding these keys and assert that each string comes through unchanged, malformed dates and percentages included. It should also check that ZoneID stays at its default until it is resolved.